Channel membership tracking is incomplete. A user who joins a channel and was not yet known never gets into the shared user list. Users who arrive through a channel's name list do not record that channel among their own channels. Looking up a channel by name can also fail when channels are added or removed on another thread at the same moment. The lists should stay consistent, so the lobby reflects who is where.

In the join handler I search UserList for the actual nickname. A known user is cloned into the new ChannelUser. An unknown user is built from scratch, and its GameID is set from the game list, but it is never added to UserList, as the comment says. Later lookups for that nickname therefore miss, so I add the newly built user to UserList right after it is set up and fix the comment to match. The cloned branch stays as it is.

The name-list path already adds missing users to UserList, but it never adds channelName to user.Channels. I add it only when it is not already present, so repeated name lists do not duplicate the entry. The channel lookup lowercases the name and loops over channels directly. Callbacks on other threads add and remove channels, so enumerating the live list can probably throw mid-iteration. Iterating over a ToArray snapshot is the smallest fix. A lock would also work, but it would need every writer to share the same lock, which I would have to audit. A snapshot risks missing a channel that appears during the search, or returning one that is removed during it.

Tests should check three things. An unknown joiner ends up in UserList exactly once. A name list recorded twice leaves the channel in user.Channels once. A lookup runs cleanly while another thread changes channels.